Assigning a list to a slice of itself, such as `lst[a:b:step] = lst`, ignores the slice bounds. Today it either reverses the whole list when step is negative or leaves it unchanged. It should behave like an ordinary slice assignment, with the list's own contents as the source, for every start, stop and step.

At present the slice-assignment path for the `Picture` list checks whether the source and target are the same object. When they are, it skips the normal path. For a negative step it calls `ReverseFromSrc` on the whole target. Otherwise it rewrites each element onto itself. Start and length never come into it, so something like `lst[1:3] = lst` or `lst[::-2] = lst` ends up wrong. The special case exists only to avoid enumerating the list while writing to it. The same pattern appears in the sibling list wrappers for other element types, and all of them get the same treatment.

I'd rather not patch the special case with more bounds logic. The cleaner fix is to keep only the aliasing concern: snapshot the target into a new `List<Picture>` and let the ordinary enumerable path run against that copy. That means dropping the `else`, so the existing block always runs. The slice semantics then come from one place, including the resize and length checks for extended slices. Tests should cover self-assignment with a full slice, a partial slice, step -1, and an extended step whose length doesn't match, which should still fail the way it does for any other source.